When a message's XML has a Sqls element directly after a Binds element, the parser sometimes drops the Sqls content, so statements are lost. Both sections must always be picked up, whatever order they come in and however they are laid out.

Right now the loop calls MoveToContent and then handles at most one element per pass through a single if on NodeType Element. When it sees Binds it calls ReadOuterXml, and that leaves the reader on the next node. If that next node is a Sqls element, nothing checks it on this pass. The rest of the do loop probably reads on past it, so Sqls is lost. The old comment already admits this gap.

I will turn the if into a while that keeps going as long as the current node is an Element named Binds or Sqls. Each ReadOuterXml then lands on a node that the condition checks right away. I limit the while to those two names on purpose. Any other element falls through to the existing loop advance, so the loop cannot stall on it. I will update the comment to match. A test should feed Binds followed directly by Sqls, with no whitespace between them, and also the reverse order. It should assert that both are captured. A third case should put an unrelated element between them.